The Equinox test reuses a one-letter local, `d`, to hold the denial counter snapshot twice: once for the busy-refusal check and once for the sleep-skip refusal check. The name says nothing about what it holds, and it sits in a long test method. I want it renamed to something readable, with the test's behaviour unchanged, in line with the naming cleanup going on across the test suite.

In `EquinoxTest`, the local `int d` takes a copy of `Equinox.Denials` before a call that should be refused. The first time is before the direct `Equinox.OnRequest(Equinox.ServerPeer, ...)` call during an active turn, where the expected denial is "busy". The second time is inside the sleep-skip block before `Equinox.TryCast(p)`, where the expected denial is "sleeping". Both checks then assert `Denials == d + 1`. The logic is fine. Only the name is poor, and a reader has to trace back to find what `d` means. The same kind of renames are happening in other test and spell files, for example `fx` to `status`, `t` to `texture`, and `th` to `daughterHeight`.

I'll rename it to `denials`, which says plainly that it is the counter snapshot. I'm keeping the single reused variable rather than splitting it into two separate snapshots. Its reassignment before the second cast is deliberate, and splitting it would add noise without making anything clearer. I'll rename every read and write in both checks together, so that no stale `d` is left behind to fail compilation. Neither assertion changes, and neither does any call or comment. No new test is needed: the existing busy and sleeping refusal checks should pass exactly as before.